On the config page, a malformed config file or an out-of-range field (such as a non-numeric interval) breaks the page instead of being reported. Save and "Pick from database…" should both show the reason inline. The file must be left untouched so the operator can fix it and carry on.

Both the alias probe and the save handler call ConfigSvc.LoadRouteConfig outside any try. So a config file that is not valid JSON throws straight out of the handler and probably takes down the render tree. In the probe, _form.ToRouteConfig is also unguarded, so a bad field like Interval does the same. Save wraps ToRouteConfig in a catch, but only for InvalidOperationException. Its comment calls that path unreachable, which is no longer true. I'll move the load inside the try in both places and catch any Exception. Save puts ex.Message into _destinationErrors. The probe sets _aliasFetchError to the type name and message and returns before starting a worker, so no generation check is needed.

The test should cover both routes. A non-numeric Interval has to show "must be a whole number" in the picker card. Then "{ not json" written to the config file has to show the JSON parse message on save and "JsonException" in the picker. It should also assert that the file still holds its original content, so neither path rewrites it.